When a delivery (PZ) that has a linked shortage document is edited so that some line becomes fully delivered, that line's shortage position is never cleaned up. It stays on the shortage document together with its sales-source link, even though nothing is missing any more. Also, when the shortage document is removed because no shortage remains, the delivery's shortage marker is cleared unconditionally, even if other shortage lines for that delivery still exist. I want fully covered lines removed cleanly, including their source links, and the marker cleared only when the delivery truly has no shortages left.

This is the path that edits an existing shortage document (it logs itself as "Upz - EdytujDokumentBrakow"). It reads the delivery's positions from `pozycja` joined with `s_stawka_vat`, computing the shortfall as `ilosc - ilosc_w_dostawie`, and filters with `ilosc > ilosc_w_dostawie`. It then walks the existing shortage positions in `dictionary`. A shortfall of zero deletes the position and its sales source, a changed shortfall updates it, and at the end, if `flag` shows no shortage remains, it deletes the document and calls `UstawZnacznikBrakiNaDostawie(dokDost_id, false, conn)`.

The cause is the strict comparison. A line that has just become fully delivered has `ilosc == ilosc_w_dostawie` and is dropped by the query, so the loop never gets a zero for it. The `ilosc == 0M` branch is effectively dead, and the comment above it even claims the shortfall is always positive. The stale position survives. Changing the filter to `>=` lets such lines through with a zero shortfall, so the existing delete branch handles them. I prefer this to a separate cleanup query for vanished lines, because the delete logic is already there and fires on exactly this condition. Lines where `ilosc_w_dostawie` exceeds `ilosc` are still excluded, since their difference would be negative. I leave them alone because this task doesn't touch them. The comment about service articles and linked quantities differing from the create path stays as it is.

Inside that branch the order matters. Today `UsunPozycje` runs first and `UsunZrodloSprzedazy` runs last, after the log write. The source link refers to the position, so removing the position first can fail on a reference or leave an orphan link, depending on how the removal is done. I'll remove the sales source first, then the position, and keep the log call where it is. The comment near the branch needs rewording, since a fully delivered line now reads a zero shortfall.

The end of the transaction has its own problem. Clearing the delivery's shortage bit whenever this one document disappears assumes it was the only holder of shortage lines for `dokDost_id`. That may not hold, so I want the bit recomputed from what actually remains rather than forced to false. I'll call `SprawdzPrzypisanieDokumentuBrakow(dokDost_id, conn)` in its place. I still need to confirm that this method exists with that signature and that it sets or clears the marker based on the remaining shortage lines. It also has to run on the same connection after `SkasujDokument`, so it sees the deletion inside the transaction.

Edge cases: if every line becomes fully delivered, each shortage position is removed through the zero branch, `flag` should end up false, and the document goes away. I need to check that `flag` isn't set by a zero-shortfall line now that those lines reach the loop. If only some lines are covered, the document stays and the marker is untouched. A position in `dictionary` whose delivery line no longer appears at all, for example an over-delivered one, behaves as before.

A test should edit a delivery so that one line exactly matches its ordered quantity. It should assert that the shortage position and its sales-source link are both gone, and that other lines keep their updated shortfall. A second case covers all lines, where the document is deleted and the delivery's marker is cleared. A third case has the delivery holding other shortage lines elsewhere, where the marker must stay set.